The phone test harness can't yet support the job tests that run a full survey against a local server. A fresh phone still keeps the previous run's log file, so log-based checks can leak state between tests. The tests also can't tell whether the answer text box on screen is single-line or multi-line. Each test needs to start clean and be able to check how the answer box looks.

Right now `Clear()` only deletes SurveyDb.db and empties the sms folder, so "a phone never used" is not really fresh. The program's esmmobile.log in the same folder survives from earlier runs. The new job tests will probably read or wait on what the phone logs during a survey, so a stale log could make one test pass because of another. `File.Delete` does not throw when the file is missing, so a first run with no log is fine. I'm also updating the summary comment to match.

The driver already exposes `Screen`, `Menu` and `Texts` through `Ui(...)` on the form's thread. For free-text questions I want a test to check whether the input is multi-line. The smallest addition is a `Multiline` property that takes the first TextBox in `all(form)` and reads its `Multiline` flag. It throws if no TextBox is on screen, which is acceptable because tests should only ask after waiting for the question.